After finishing a quest, the reward box never comes out as tier 1, whatever the quest rank. The lowest tier should show up at its intended rate at every rank, so players get the full range of box rarities that is planned.

In QuestComplete, the box tier is picked from the quest rank by comparing a roll against cumulative thresholds. The later branches use itemRand, but the first check in each of the three rank groups (questID up to 5, 6 to 9, and above 9) tests randWR instead. The comment already in the code says randWR is the exp multiplier, which is 80 or more. So randWR <= 30, <= 25 and <= 15 can never be true, tier 1 is dead code, and its share of the roll falls through to the last else branch, because the tier-2 condition's lower bound (itemRand > 30, and so on) always fails for those low rolls.

The fix is to test itemRand in those three first checks, so each group's thresholds are evaluated against the same roll. I'm keeping the thresholds and the else-if chain as they are and not reworking this into a table, which keeps the change small. The now-wrong comment goes too. Other uses of randWR for exp should still be checked so they are untouched. A test should pin the boundaries: itemRand at 30 gives tier 1 and 31 gives tier 2 for low quests, with 25 and 15 as the tier-1 edges for the higher rank groups.